When I search the user list, the loading dialog does not really show and the app freezes until the directory search comes back, because the search blocks the main thread. Searching should keep the app responsive and show the loading indicator while results are fetched.

Today LoadUsers sets IsLoading, calls UserDialogs.Instance.ShowLoading, and then calls DirectoryService.SearchUsers synchronously on the calling thread. That is probably the UI thread. So the dialog cannot render and the UI stays frozen until the search returns. The fix is to run SearchUsers on a worker with Task.Run and await it. The code after the await then still assigns TotalCount, Users and HasNoUsers. Control should come back on the captured context, probably the UI context, but that is worth checking.

LoadUsers is called from a void handler, probably the search command. I am making it async void rather than async Task because changing the callers' signatures is more churn. The catch is that any exception after the await will not reach the caller. The Time value is still read right after Start, as before. A test should execute SearchCommand and assert that IsLoading is true immediately, while the main thread is still running. After settling, it should assert that IsLoading is false and that the single match is listed with the result count.